In the dummy-data name generator, several cases of the type switch wrap helper results in string interpolation or call ToString on them, even though the helpers probably already return strings. This adds noise and pointless conversions. Clean these cases up so the generated values stay exactly the same but the code reads plainly.

The switch on type handles PhoneNumber and Initials by placing the result of DummyDataUtils.GeneratePhoneNumber or GenerateInitials inside an interpolated string that holds nothing else. Short, Long and VeryLong return DummyDataUtils.GenerateStringOfStrings(subscript, n) followed by ToString(), with n set to 1, 10 and 200. If these helpers already return string, which is probably the case and still needs a check against their signatures, then the interpolation and the ToString calls do nothing except allocate and clutter. I assign or return the helper results directly. I prefer that to adding casts or keeping interpolation "for safety", because those keep hiding the real return type.

One edge case matters. An interpolated string turns a null helper result into an empty string, and ToString on a null reference throws. After the cleanup a null would pass through unchanged. I should confirm the helpers never return null. Also, if any helper returns a StringBuilder or another non-string type, the direct form will not compile. That is a useful check in its own right. The comment about needing at least 201 words for VeryLong still applies. Tests should pin that each type produces the same string for a given subscript as it did before.